The save routines that build parameterised insert and update commands keep the index returned by each parameter Add call in a local integer (names like ind_VOL_WORK, p1, param_17, pID5), and nothing ever reads those locals. The compiler warns about them, and readers are misled into hunting for a later use of the index. The same pattern shows up in the voluntary-work retirement save and in several other forms. The wanted result is that these commands bind exactly the same parameters, with the same names, values and order, with no unused variables left behind.

In the voluntary-work retirement save, the code picks an insert or an update statement and then binds @VOL_WORK, @EMPL, @USERREV, @CHANGED, @TO and @FROM. Five of those Add calls store their returned index in ind_ locals. @EMPL is already added without a variable, which shows the index is not needed. None of these locals is used before or after the try block that opens the transaction. They only produce unused-variable warnings.

I will keep each Add call as a plain statement and drop the assignment. Add still runs, so every parameter is bound exactly as before. The argument expressions stay the same, including @CHANGED taking dtTo.Value rather than a current timestamp. I will not fold the calls into a helper or AddRange: the aim here is only to clear the warnings, and leaving the calls as they are keeps the order and the DBUtils factory calls easy to compare with what is there today. The other forms get the same treatment: retirement reasons, professional courses, the fixed-asset journal entry and child right titles. In the branches that bind extra insert-only parameters, those stay inside their branch.

Before removing each local I need to search its whole method, since a name like p1 could be reused further down. A test should run both the insert and the update path and check that the parameter count, names and values on the command are the same as before. It should also check that the build produces no unused-variable warnings for these methods.